On the billing screen, the payment row (the Cash, Card and UPI options, the amount box and the Add Payment button) looks cramped. The three payment options sit too close together, so their labels can run into each other or into the amount box, and they do not line up with the amount box. Cashiers use this row for every split payment, so it needs to be clearly readable and easy to click. The row should keep its current overall width and end at the same right edge.

Right now rbCash, rbCard and rbUPI are AutoSize and sit at x 20, 95 and 170, only 75 pixels apart, at y 35. txtPaymentAmount starts at 240 and is 29 high, at y 32. AutoSize radios take their width from the font and the label text. With a font that makes 29-pixel text boxes, a radio plus its glyph and text probably needs more than 75 pixels. So Cash runs into Card and UPI runs into the amount box. Their tops also sit lower than the text box. The root cause is mixing auto-sized controls with fixed x positions that assume a small width.

Moving the radios further apart while leaving AutoSize on would still tie the layout to font metrics. Instead I turn off AutoSize and give each radio a fixed Size of 88 by 29. I place them at 20, 110 and 200, which leaves a 2-pixel gap between each. I move them up to y 33 so their 29-pixel height matches the text box. To make room, txtPaymentAmount moves to 290 and shrinks from 130 to 110. btnAddPayment moves to 410 and shrinks from 190 to 165, so it still ends at 575 and nothing to its right has to move.

The text box at 110 wide still has to hold a typical amount, so I'll check that. "Add Payment" with its icon has to fit in 165 pixels. I'll look at the form at the usual DPI settings. None of this changes behaviour: Checked on rbCash, the tab order and the txtDecimal_KeyPress handler stay as they are. The split-payment billing path through APIController is covered by its own test, not by this layout.